The rule methods on JobTemplateStage, ValidStage and UniqueStage, declare their argument with the short name Validation.RuleArgs. That name may not resolve cleanly, since a local Validation namespace probably exists next to Csla.Validation. The goal is an unambiguous reference so the file compiles reliably, with rule behaviour unchanged.

Today ValidStage and UniqueStage take their second parameter as Validation.RuleArgs. The compiler resolves that short name through the enclosing JobCosting namespace and the file's imports. If the project has its own Validation namespace or type, which the use of Validation.ValidationRuleState elsewhere hints at, the compiler can bind to the wrong one or report an ambiguity. The rule signatures need to point at Csla's RuleArgs specifically, so I qualify the parameter type as Csla.Validation.RuleArgs. I prefer this to adding an Imports alias or rearranging imports, because it touches only the two signatures and leaves any other Validation references in the file alone.

The rule bodies stay as they are. ValidStage still checks in order (required, exists, active), and UniqueStage still only checks items that have a parent JobTemplateStageList. Other rule methods across the project get the same qualification, so I should look for any remaining short-form RuleArgs signatures. The main check is that the project builds. A test should confirm that both rules still register against the rule delegate type and still report the same broken rules as before.